Several scene Update methods declare a local bool set to true and compare button flags against it, for example BotonContinuarPulsado == Pulsado. This obscures intent and confuses readers. The checks should read directly as "flag is set", with identical behaviour on release.

In EscenaIntroducirNombre.Update, a local Pulsado is declared true each frame and used only in the release check, where BotonContinuarPulsado == Pulsado is compared alongside Input.touchCount == 0. Because Pulsado is always true, the comparison is just a roundabout test of the flag. It makes readers wonder whether Pulsado can ever change. Other scenes repeat the pattern with names like MensajeContinuar, vUpdate, MICONDICION and Listo. I'll drop the local and test the flag directly. Behaviour is unchanged for every value of the bool.

The same cleanup applies to the other Update methods that use this idiom, including the race-start check on Semaforo_5_Desactivado. Any comments that explain the always-true variable should go with it. I'll keep the else-if ordering as it is, so priority between buttons does not change. A test should confirm that releasing all touches after pressing Continuar still plays the sound and moves on. With the flag unset and no touches, nothing should happen.